The managed wrappers read native element data with a hard-coded data kind of 0. This applies to department lookup, the element sort key, class and lessons-table lookups, and the various wrapper DAOs. Wrappers that the application's environment has pointed at a different main data set therefore look in the wrong place. All these lookups should follow the environment's main data kind, so results stay consistent.

In this utility wrapper, the department list calls Module1.FindElement('M', Element->m_iAbteilung, 0), and SortKey reads m_fxSortierung from Module1.GetElementDaten(type, 0). That literal 0 is the data-kind argument. It assumes the main data always sits at index 0, which holds only when nothing else has chosen a different one. The same assumption runs through the student's class lookup, the lessons-table lookup, and every wrapper DAO constructor for teachers, rooms, room groups, classes, subjects and subject groups. Any wrapper that hardcodes it will disagree with code that honours the configured main set.

I'll replace each 0 with CEnvironmentService.MainDatenArt and add the Fenmelor.MFC.Services using. I'll do this everywhere rather than add a per-call parameter, because threading a value through every wrapper and DAO would touch far more signatures. The DAO constructors that take a separate data-kind argument after GetElementDaten need both arguments changed, not just the first. Other callers still passing 0 need a search. A test should set a non-zero main data kind and check that the department lookup and SortKey resolve against that set.